When an AD user is loaded and then saved without anyone touching the account expiry, the expiry is written back as a short date string. The original file-time value is lost or reinterpreted. Saving a user whose expiry is unchanged should write back exactly the value that was read, so untouched users keep their stored expiry intact.

Right now loading turns the raw accountExpires file time into _accountExpiry using DateTime.FromFileTime(...).ToShortDateString(), unless the value equals ACCOUNT_NEVER_EXPIRES. On save, any non-empty AccountExpiry goes straight to ADProperties.SetProperty as that short date string. So an unchanged expiry still round-trips through a lossy, culture-dependent format. The time of day is dropped, and the way that string is parsed back probably differs from the original. I'd rather not rework the setter or the conversion logic. My plan is to keep, at load time, the displayed string and the original tick value as a string. On save, if AccountExpiry still equals the loaded display string, I write the ticks instead.

Edge cases: for never-expires the loaded fields stay null, and the IsNullOrEmpty guard already skips an empty AccountExpiry. If the user sets a new date, the values differ and the string goes through as before. The load runs inside a catch-all, so a failure leaves the fields unset. A test should load a user with a non-midnight expiry, save it unchanged, and check that the exact tick value is written.